The save tests cover only a little today. Nothing checks that the level-up at the rest follows the difficulty setting. Nothing checks that what the player builds up survives a Load. That means the profile and its counters, the career points and the top-bar levels, the achievement masks and the flags, the recorded videos with their comments, the interest and per-kind counters, tag proposals, every kind of message, and the guild state. A save that quietly drops any of these would lose player progress. These rules need tests so that regressions show up.

The test class already has helpers that I can build on. NowyGracz starts a fresh player, Odpocznij triggers the rest, Dalej moves on, Wczytaj loads, and Obiekt, Teksty and Wiadomosci read scene state. Player.Errors collects failures. The existing tests end by asserting empty messages and no errors, but they do not check the level-up or a full round trip through Load. I want to add coverage for the rules, not change game code.

I start with the level-up. The rule, as I understand it, is that a full bar gives a level, a skill point and a new bar. The bar is 60 at first. The next bar is 70, 85 or 100 for difficulty 0, 1 or 2. A theory with four rows covers this: each difficulty with exp at 60, plus one row at difficulty 0 with 59 that must give nothing and keep max_ener at 60. I set the difficulty through PlayerPrefs "Poziom". I split the exp between now_ener and NowyLvlExp so that the sum is what counts at the rest. Then I check four things. The first is the rest screen text "Languages 480 " plus the level. The second is back.max_ener. The third is GUIKariera.PunktyExpa. The fourth is the three saved PlayerPrefs keys, LvLDoswiadczenie_##, Max_Ener_## and Punkty_Expa_##. That last check matters because the level-up has to reach the save too, not only the screen.

For the Load tests I want one pattern I can reuse. A generic PoWczytaniu takes a function that captures state. It rests, moves on, captures the state, loads, and asserts that the captured state is unchanged and that there are no errors. It returns the captured value so each test can still pin exact values. Only checking that state survives would pass if both sides were empty or default, so the exact values are necessary.

The profile test sets suby, filmy, WszystkiWyswietlenia, ZarobionoWSumia, now_ener and List_100_subow. It lights three mask entries by giving their IndexColor full alpha. It sets career points and two top-bar levels. The captured state then includes values I did not set: coins after the rest are 95, the day is 2, partnershipON is True and max_ener is 60. These come from the game's own flow, so I will fill in those expected values after checking them against a run. The mask string encodes Filmy, then Inne, then Gry, so the positions of the lit entries follow from those list lengths. I also check the visible GUIBack texts after the load, so the labels get refreshed too and not only the fields.

Videos need more than names. The capture covers each video's fields, its comments including one I add by hand, recordVlogInterest, the per-kind "Loncznie" counters, NagraneGry, NagraneVlogi, firstVideo, and the tag proposals. To get a proposal I set propozycjaNagraniaTagu and wait one tick, and I assert there is exactly one proposal before the load. Otherwise the comparison could pass with an empty list on both sides. I also assert that the hand-added comment, "3 120 7", is still there afterwards.

Messages come in three kinds. The first is the letter for the first video. The second is the tag-proposal letter, which carries its title and sender. The third is a viewer notice posted through CP_NewList.Powiadomienie using a youtuber from Powiadomienia.Baza_youtuberow, so it has a real avatar. I compare the first three entries exactly, and the avatar's name also has to come back after the load. Finally, for the guild, I check that BractwoW.IleRazKupiono and each skill's Zdobyta and KtoryRaz survive the load.